In InitializeCommandsInternal, the local variable holding the folder rename command is called AAEditCommand. The name is unclear and does not match what the command does. It should have a readable name that says it renames the folder, with no change in behavior.

InitializeCommandsInternal builds one CommandViewModel. It wraps a RelayCommand that sets IsInEditMode to true and is enabled only when IsReadOnly is false, with Resources.RenameFolder as its text. The method then binds the localized "Header" to "Name" through LocalizationHelpers.BindLocalizedStringToObject and adds the command to _menuItems. The local that holds this command is named AAEditCommand. The "AA" prefix is unclear and breaks the camelCase style of locals, and "Edit" hides that the action is specifically renaming the folder.

I'll rename it to renameCommand so it matches the RenameFolder resource it uses. The variable is local to this method, so only its three uses here need updating, and callers, overrides and bindings are unaffected. The behavior stays the same: the same command, the same binding and the same menu entry. The existing tests and a build are enough to confirm it. A test of the menu item's header and its CanExecute against IsReadOnly would still pass without changes.